Registration fails at its end on two paths: the "84" path and the 061e error path. On both, the socket is closed inside the loop, and the shutdown after the loop then runs on a closed socket. Also, a completion without the expected entries still counts as a successful registration, but it logs a terminal type that was never determined from the response. Registration should finish cleanly on every path and report the correct terminal type.

Today the receive loop in this command calls this.CommandSocket.Close() in two places, each right after clearing goOn. One is the "84" branch, after sending ZVTSetup.success. The other is the 061e error branch, after ZVTHelper.HandleZVTError. Once the loop ends, the code calls CommandSocket.Shutdown(SocketShutdown.Both) unconditionally. On a socket that is already closed in .NET, this most likely throws ObjectDisposedException, so both paths end in an exception. I could guard the Shutdown, or skip it on those paths. It is simpler to drop the two in-loop Close calls, so every exit from the loop goes through the single Shutdown at the end. I still need to check that the socket is closed or disposed after that Shutdown, whether here or by the caller, so it isn't leaked.

The completion branch without those entries logs this.TerminalTyp, but nothing on that path assigns it from the current response. I'll set it with GetECTypByResponseData(_response) before the log.Debug call.

Tests should cover three cases. The "84" and 061e paths should finish without an exception, with the socket shut down once. The entry-less completion should leave TerminalTyp derived from the response.